The DXF/DWG-to-PCB layer filter view model no longer builds against the current DXF reader and PCB libraries. It still reaches into the reader's old dictionary member, and some short type names it uses (Line, Arc, MessageDialog, PourToCopperCommand) probably no longer resolve cleanly. The preview should build again and keep its current behaviour. It should pick the imported dictionary under the model-layout key or the dialog-title key, leave the preview empty when nothing matches, and still refresh the properties grid.

The preview-loading routine clears `_imported_dic` and does nothing if the reader's dictionary is null. Otherwise it looks under `DxfFileFilter` when `isModelLayoutFlag` is set and under `DxfDialogTitle` when it is not. It takes the entry only if that key exists, and always sends the "ChangePreviewPropertiesGrid" message at the end. The only thing that breaks it is the member name. It reads `QualenixDxfReader._pcbdic`, and the reader now exposes that dictionary as `PcbDictionary`. I am switching all five accesses to `PcbDictionary` and keeping the null check, the key choice and the message send exactly as they are. Wrapping the lookup in a helper would be tidier, but I want a pure rename here so the behaviour stays identical.

I am also adding using aliases for `Line`, `Arc`, `MessageDialog` and `PourToCopperCommand`. These point at the PCB data types, the UI dialog and the PCB detail command. The short names are probably used elsewhere in this file and now clash with types of the same name from other imported namespaces, such as WPF shapes. The existing aliases for `Polygon` and `AbstractData` already follow that pattern. Other files in the same sweep need similar alias and enum-name fixes, and any remaining `_pcbdic` users still need a look.

A test should cover three cases and check both `_imported_dic` and the message each time. With the model-layout flag set and the key present, it returns that entry. With the flag clear, it uses the dialog-title key. With a null dictionary or a missing key, `_imported_dic` stays null and the grid-refresh message is still sent.